The anchor plate dialog talks to its header view through members called only `a()` and `A(...)`. You can't tell from the call sites that one returns the control to host, one registers a change handler and one adds a model object. Two of them share the name `A` and differ only by parameter type. Callers should use names that say what each call does, so the dialog code can be read and maintained safely.

The dialog casts `HeaderControl` to `HeaderView<ModelObject[]>` in three places. In the constructor it calls `a()` and puts the result into `headerForm.Controls`, so `a()` returns the control to host. In `SubscribeEvents` it calls `A(...)` with an `EventHandler<HeaderEventArgs>` wrapping `OnHeaderChanged`. In `AddModelObject` it calls `A(modelObject)`. The `A` overloads are told apart only by argument type. I'm giving them intent-revealing names, `GetControl`, `AddChangedHandler` and `AddObject`. I'm keeping them as methods rather than turning the handler into a C# event or the control into a property. That keeps the edit to a plain rename, and the call shapes and casts stay exactly as they are.

The renames belong on `HeaderView<T>` itself. Every other caller of the old names, probably other dialogs using the same header view, has to move in the same change or the build breaks. I still need to check whether the old names are reached by reflection or from outside the project. Behaviour shouldn't change. A test should confirm that the header control still lands on `headerForm`, that changes still raise `OnHeaderChanged`, and that `AddModelObject` still forwards the object.